In GetLevelGuideComplete and GetHaveSpecies, the boolean result is held in a local named just `b`, which says nothing about what it means. Give these locals names that say what they hold, so the methods read clearly. Behaviour must not change.

GetLevelGuideComplete starts a flag `b` at false. It sets the flag to true only when levelGuide is non-zero and the GuideData that ConfigManager returns is non-null with endGuide set, then returns it. GetHaveSpecies starts its own `b` at false and scans animalMap. For each key it looks up AnimalData and sets the flag when speciesID matches, breaking out of the loop. The single-letter name hides what each method answers, so I will call them `complete` and `has`.

I could replace the flags with early returns, which would be shorter. But that reshapes the control flow, and I only want clearer names. So I keep the null checks, the Count > 0 guard and the break exactly as they are. The locals are confined to each method, so nothing else needs to change. No new test is needed beyond existing coverage, which should still pass unchanged.